In ControlJuego, the checks for hidden letters in PalabraOcultaG build a one-character string "-" and index into it just to compare against the dash. This adds clutter, so we want a direct character comparison that keeps the behaviour exactly the same.

In two places ControlJuego declares a local string conchar set to "-" and then compares characters against conchar[0]. One place is the word validation loop that counts dashes in PalabraOcultaG into codval. The other is the random-position search that re-rolls random indices into tmpcadena looking for a '-'. Each comparison indexes into a string literal, which makes the intent harder to read and allocates nothing useful. Comparing directly against the char literal '-' says the same thing plainly.

I am not adding a shared constant field. The two uses sit in separate methods, and a single dash character is self-explanatory. Behaviour does not change: codval counts the same characters, and the while loop still re-rolls numaleatorio until it lands on a dash. The existing comment already warns that this loop never ends if there is no dash, and that risk remains as before. Apart from dropping the conchar locals, nothing else in these methods needs to change.